The screenshoter has no test for blueprint export jobs. Nothing checks that a blueprint job for a chosen node of guideline 3939 writes both the blueprint image and the textured image, or that both come out at the size taken from the scene's ortho size. A regression in blueprint output would go unnoticed, so this case needs to be pinned down.

The screenshoter job tests already run jobs through a Run helper. It returns the output directory and the exit code, and the tests check the files that get written. The blueprint export type has no test yet. I want to drive it the same way the fixture and COLLADA cases are driven. The job uses exportType Blueprint and blueprintSettings for guideline 3939, with rotation 0,0,0 and resolution 10. It exports productAndTesters for selected item 1, the wall unit, with shade-indexed captions on. The fileNameMask is bp_$blueprintTarget$.png, so each pass writes its own file, and I can check both outputs separately instead of having one overwrite the other.

The test first checks that the exit code is "True". Then it reads bp_blueprint.png and bp_textured.png with the existing Png helper. It asserts that both are 472 by 708. That is the size the Low render config gives at 10 dpi from the scene's ortho size, so it pins the sizing rule and not just that the files exist. Both images having the same size matters, because the textured shot must line up with the blueprint pass. I'll name it X07 to fit the existing X-numbered scheme.